When a camera is switched to a static IP through the ONVIF driver, the new manual address always gets a prefix length of 8. Any other subnet mask the camera had is lost, which can leave the device unreachable. The new address should keep the camera's current prefix length.

Right now, when DeviceIPAddress is supplied, the code overwrites Manual[0] with a new PrefixedIPv4Address. It sets PrefixLength to a hard-coded 8. It also sets currentNetworkInterface.IPv4.Config.DHCP to false before this point. That is what I have to work around: once DHCP is cleared I can no longer tell which address the camera was really using. So I capture that address first. If DHCP is on it comes from FromDHCP, otherwise it is the first entry in Manual. I take its prefix length, and fall back to 8 only when nothing is reported.

I could read Manual[0] directly at the point of overwrite. But under DHCP the manual list may be stale or empty, and FromDHCP carries the mask actually in use. Manual can be null, so I use null-conditional access with FirstOrDefault. FromDHCP can also be null, which the ?? 8 fallback covers. Tests should check that a /24 DHCP address and a /16 manual address keep their prefix lengths, and that a missing address gives 8.